Several parts of the capture client misbehave together. Opening a client reports success even when the service's WebSocket cannot be reached. A client or service handle gives no dependable answer for its device info, although it should plainly say it has none. Setting a version-type property does not survive a round trip through the service. The service-side factory hands back shared instances, so two device handles interfere with each other. I want these corrected and covered by tests, so that callers get truthful open results, sane device info and separate device objects.

Today the WebSocket branch of the open path starts a continuation that calls CloseAsync on failure and returns resSocket.Result, but nothing waits for that continuation, or for the CloseAsync inside it. The caller therefore gets a result before the socket outcome has been written into res.Result.Result, and a failed socket probably looks like a successful open. I am going to wait on both the close and the continuation so the socket's error code reaches OpenAsync. I am not rewriting the path as fully async. That would be cleaner, but it touches far more code than this fix needs. The test points captureWebSocketUrl at the port where nothing answers, while the HTTP service stays reachable, and expects -53 back from OpenAsync.

Neither the Capture constructor nor the CaptureService constructor assigns captureDevice, so DeviceInfo on a client handle reads from an unset field. I will point captureDevice at captureCore in both constructors. A client is not a device, and with that assignment DeviceInfo should come back null, which the tests check on both the plain Capture and the CaptureService after open. The factory in the service layer returns static singletons from createCaptureInstance, createCaptureProperty and createDeviceInstance. Calling createDeviceInstance twice therefore rebinds the same object to whichever service came last. Each call should now build a fresh instance, and a test will assert that two calls give different objects.

For VERSION_V2 properties, the serializer builds a bare object of version fields. Every other property type wraps its data with id and type, so the version payload is probably not recognised by the server. I will use the same wrapper here with the version fields under value. The test changes _dwBuild on a property it got back, sends it through RoundTripAsync, and expects the new build number to return.

While I am in the logger, I also want to fix SktOutput, where kDebug, kWarning and kError are all 1 and so cannot be told apart. They become 1, 2 and 3. No test covers that, and I still need to look at how print uses the level to make sure the filtering comes out right.